The block for a module instance defined inside the model cannot yet be translated into the simulation script the way other blocks are, such as the new leave and link blocks. It also cannot report which model slices it takes from outside the model. Its nested code writers still expose their pointer, initial and plain expressions under old method names that probably no longer match the interface the code generator calls. The module instance should translate to a script that reads it and its inputs from the model's map, report that it takes no external slices, and compile against the current generator contract.

The module instance class already builds code generators through CreateExpression. It holds a left operand for the module itself and an embeddedArgs array for its inputs, and both have ids. It has no Translate override, so the scripting path has nothing meaningful for this block. The newer block classes, such as the leave and link generators, each override Translate to emit a simulation.Bind/Return script calling into TranslationOptionModule. The module instance needs the same.

For the translation I do not bind each operand through Describe the way the leave and link blocks do. A module defined inside the model lives in the model's map, so I read it directly: the script returns TranslationOptionModule.ModuleInstance, applied to the map entry for left's id and a bracketed list of map entries, one per embedded argument id. Each lookup uses the name passed to Translate, in the form name.get_Map().eval().get_Item(id). Arguments are separated by a comma and a space. When there are no embedded arguments the list comes out as empty brackets, and that case still has to be valid script. I build it with a StringBuilder because the argument count varies.

I also add a method that reports the model slices the instance takes from outside the model. For a module defined within the model that is none, so it returns null and not an empty SimulationModelSlicesCollection. Callers will need to treat null as "no slices". Probably the interface that declares this method is being introduced alongside, and its callers still need a look to confirm they check for null.

Two nested writers in this file implement the pointer, init and plain expression methods. One is guarded by the module-instance-is-a-function check and throws InvalidOperationException otherwise. The other maps or returns GetElementExpression. Their methods are still named RenderMapped, RenderDirect and RenderPlain, and I rename them to GetPointerExpression, GetInitExpression and GetPlainExpression, keeping the bodies unchanged. The interface declaring them and every call site elsewhere must use the new names too, or the build breaks. A test should pin down the exact translated string for zero, one and several embedded arguments, including the separators and the trailing "]))". It should also check that the slices query returns null, and that the element writer's pointer expression is still the mapped element expression while its init and plain expressions are the bare element expression.